The serialization code compares file versions against the bare float literals 10.02f and 10.03f. These comparisons are repeated across many Serialize and Deserialize methods: the hashtable extender, shapes, units and text or logo classes. Nothing ties these copies together, so a mistyped or missed literal would quietly break reading or writing of saved files. The version boundaries should live in one named place that every format check uses. Behaviour for existing files must stay exactly the same.

Every version-aware method branches on the same two thresholds. In this file, Serialize and Deserialize send versions up to and including 10.02 to the legacy layout, and versions of 10.03 and above to the current layout. The same 10.02 check sits inside SerializeLegacy and DeserializeLegacy. The count is read before the split in Deserialize and passed into DeserializeLegacy, while SerializeLegacy writes its own count. The other classes repeat the pattern, and some of them (DeserializeLegacy, SerializeLegacy, LogoFunc1 and LogoFunc2) guard their legacy bodies with the same literal. The problem is not a wrong result today but duplication: the format boundary exists only as scattered literals.

I want one definition per boundary, and every comparison should refer to it. Each definition has to be a float constant with exactly the values 10.02f and 10.03f. If it were a double or had a different literal, the `<=` and `>=` comparisons would be evaluated differently, which could move a boundary. I am changing only the names here. The gap between the two thresholds, where a version such as 10.025 reads only the count and writes nothing, stays as it is, and it needs its own look later. The operators and the order of the branches stay as they are.

Every place that uses these literals must change together, including the files beyond this one. A search for leftover 10.02f and 10.03f afterwards is worth doing. Tests should pin down that round trips at exactly 10.02 and 10.03, and just beyond them, take the same branch and produce the same bytes as before.